The parameter catalog has no entries for soil density measured by the cutting-ring method, in either the natural or the frozen state, so engineers cannot show or filter these values. Both should be available, captioned ρ with subscripts "кол." and "f кол.", so they read apart from the other densities.

Right now the params info dictionary has plain ρ for SoilPhysRo, ρ with subscript "f" for frozen density, and several other ρ variants. Nothing covers a density taken with a cutting ring. I'm adding Pr, described as natural density by the cutting-ring method, next to SoilPhysRo. I'm adding PrFrozen next to SoilRof. The subscripts "кол." and "f кол." keep them apart from the existing "f" and "d" captions. That fits how the catalog already encodes meaning, with a Name plus a NameSubscript, so I'm not making up a new caption style. Both get the standard ColsWidth. Neither gets the chosen-dependant filter flag, because they are measured values, not derived ones.

The settings test already compares (Name, Subscript) pairs against catalog[c.Id]. I'll add both new ids there so the exact subscript strings are pinned, including the space and the trailing dot. The enum members themselves probably need adding to SoilProbeParams too, and any place that iterates the enum may need a look.